The dependency-lookup helpers in the static gameplay data class are hard to read. Their query bodies are full of redundant casts: lambdas wrapped in explicit delegate casts, a list cast to the interface it already implements, an array cast to IEnumerable, and null cast to the return type. This noise makes it harder to review the filtering logic, such as what counts as a dependency at a given level. Please clean these helpers up so they read as ordinary C#. Behaviour, signatures and results must stay exactly the same.

Right now GetDepenedRequireds builds a list and returns it through an explicit cast to IEnumerable<RequiredObject>. GetDependedTypes filters StaticData.Current.SceneObjectTypes with a Where whose predicate is cast to Func<SceneObjectType, bool>, and it nests further casts around the FirstOrDefault predicates over LevelInfos and RequiredObjects. GetDependentBuildingsAndTech and GetDependentTroops wrap their Where predicates the same way, and GetSectorSkinType returns null cast to SectorSkinType. None of these casts changes anything. The compiler already infers the delegate type from the generic method's parameter, the list and array already convert implicitly to IEnumerable, and null converts to any reference return type.

The cleanup is to strip those casts and nothing else. I'm keeping the explicit generic arguments on Where and FirstOrDefault, and the new int?(level) construction, because removing them isn't needed for readability and keeping them reduces the risk of overload-resolution surprises. I'm also not reshaping the lambdas, for example into Any() calls or flattened boolean expressions. That would be tempting, but it would mix a semantic rewrite into a mechanical one and make it harder to check that behaviour is unchanged. The existing comments stay as well: the one saying a null type-wide list means no dependency, the exact-level note, and the troops note saying the level argument is ignored.

The one place that needs care is the array. requiredObjects is a RequiredObject[], and the cast existed to reach the Enumerable.FirstOrDefault extension. Arrays implement IEnumerable<T>, so the extension still binds to the same method without the cast, and nothing else matches. The multi-statement lambdas with return statements also infer fine as Func<…, bool>, because every path returns a bool. Removing a cast from inside the nested lambda means rebalancing the closing parentheses. That has to be done carefully: an off-by-one paren could silently change what the != null comparison applies to, for example comparing the lambda instead of the FirstOrDefault result. Each comparison must still apply to the FirstOrDefault result.

The signatures don't change and no other file is touched, so no callers need updating. Laziness stays the same, since Where still returns a deferred enumerable, and the early null returns when StaticData.Current or SceneObjectTypes is null are kept.

Tests should pin the existing semantics. GetDependedTypes should match per-level RequiredObjects when any level info has them, respecting the optional level and matching all levels when it is null. When no level info has them, it should fall back to the type-wide RequiredObjects and treat a null array as no dependency. Types without SaleableInfo should be excluded. GetDependentBuildingsAndTech should keep only buildings and technologies, GetDependentTroops should return troops regardless of level, and GetSectorSkinType should return null for an unknown id.